The code no longer builds because different parts of it refer to the event types and map providers by different names. The settings loader, the event-type lookup, the player settings admin page and the import statistics each spell these names their own way, for example SpeedLimit versus Speed90, ShockSensor versus Impact, and GoogleMaps. Every reference should use the one agreed set of names, such as Google, Shock, WirePanic, Speed, SuperSpeed, Sdw, FaceRecognized, FaceUnrecognized and Seatbelt. Loading settings must behave exactly as it does now: the same database columns feed the same event types.

The login settings loader reads one settings row and copies it into MainSettings. It switches on the integer in map_provider to choose between Google and OpenStreetMaps. If the call to WebBrowserManager.SetLastIEVersion fails, it forces Google no matter what the database says. After that it walks through the show_inside_movie_* and enable_player_sound_* columns and passes each one to PlayerSettingsEvents with the matching X1EventType. Many of the names it uses, such as MapProviders.GoogleMaps, ShockSensor, WireSignal, SpeedLimit, SuperSpeedLimit, SeriousDrivingWarning, FaceRecognitionRecognized, FaceRecognitionUnrecognized and SeatbeltWarning, are not the names the enums use now.

This is not a problem in this file alone. The event-type lookup in Common checks for Wire, Speed90, Speed105, SdWarning and SeatBelt. The player settings admin model uses ContinousRecording and SDWatch. The importer counts Impact, Continuous, SDW and Distraction, and it also refers to PathSettings members under older names. Each file picked its own spelling, so they cannot all compile against one enum definition. The fix is to settle on one vocabulary and bring every call site into line with it. I will not add aliases for the old names. Keeping several names for the same value is exactly what caused the drift.

In this file the job is a mechanical rename, and what the code does must stay the same. Two column-sharing rules matter here. WirePanic has no column of its own, so it still reads show_inside_movie_panic and enable_player_sound_panic. SuperSpeed still reads the speed columns, just as Speed does. It would be easy to "fix" these while renaming by pointing them at columns that do not exist, and I won't do that. Door, Panic, Alarm, Periodic, ContinuousRecording, Telematics, Distractions and CoveredCamera already use the right names here and stay as they are. The English comments that describe the sharing rules still say WireSignal and SuperSpeedLimit. They are prose rather than identifiers, so they do not block the build, but I may tidy them so readers are not confused.

There is one subtle point on the map provider. The switch compares against (int)MapProviders.Google, and that integer is what sits in the database. Renaming a member does not change its value, but I should check that the enum definition kept the same numbers for Google and OpenStreetMaps. If it did not, stored rows would quietly fall through the switch. Any value that matches no case leaves the current provider unchanged, as the existing comment says. The same applies to X1EventType. PlayerSettingsEvents probably keys its storage on the enum value, so the numbers need to stay stable there too.

Beyond this file, every remaining reference to the old names has to go. That includes the import statistics for both total and transferred events, the EventTypes lookup in Common, and the admin model's read and write paths. The PathSettings renames in the importer, CountermeasureEventsFolder to EventsOtherFolder and OrgGpsFilesFolder to GpsFolder, belong to the same cleanup. Their settings keys also need a look. Once the project compiles cleanly, that confirms no stale name is left.

For testing, the first check is that the build succeeds. After that, a test should load a settings row where each column holds a distinct value and confirm that every X1EventType ends up with the expected inside-movie and sound flags. It should cover WirePanic following the panic column and SuperSpeed following the speed column. A second test should store each map_provider integer and confirm the right provider is chosen. It should also confirm that Google is chosen when SetLastIEVersion reports failure. A round trip through the admin model, saving and then reloading, should give back the same settings.